The arming test stubs the touch panel prefab with its own private copy of a setup that the shared game-scene builder also performs inline. Two descriptions of the same prefab hierarchy can drift apart, and then the test passes against a panel that the real scene setup no longer matches. The test should build the panel from one shared description.

The test class has a private static BuildTouchPanel. It loads the PanelTouch prefab and attaches the BombArmingCover, four buttons with their sprite animators, PasswordText, StartImage, DisplayImage and DisplayText. In GameScene the same child-building sequence sits inline inside the scene setup, right before it makes BombArmingWindow and activates the HUD objects. That is duplicated knowledge of how BombArmingWindow walks the prefab. If someone renames a child or adds a button in one place, the other goes stale without warning.

I'll pull that sequence out of the GameScene setup into a public static BuildTouchPanel on GameScene. The setup calls it, then makes BombArmingWindow and runs the Activate call, in the same order as before. The test drops its private copy and calls GameScene.BuildTouchPanel. I'm leaving the test's own window and slot construction alone, because the test configures those itself. Child presumably resolves the same way from GameScene, since it is already used there. PlayingThePasswordBackArmsTheSlot should still pass unchanged, and scene-level tests that depend on the full setup should keep working. I still need to check that those tests actually exist.